The migration tests for running a migration's Down step copy, line for line, the reflection code that reads the collected migration operations and runs them as SQL. That same code already sits inside the Up helper. The two copies can drift apart, and the file carries imports that exist only for that copy. Three test names are also in English, which clashes with the Turkish naming used across the test code. I want one shared path for turning a migration's operations into SQL, and test names that fit the project's convention.

Today DownCalistir calls UpCalistir to prepare the database. It then builds a fresh instance of the migration with Activator.CreateInstance and calls Down. After that it reads the non-public Operations property of DbMigration through reflection, casts the result to IEnumerable<MigrationOperation>, and runs each statement that VelrevexSqlGenerator().Generate(…, "9.5") produces through Calistir. UpCalistir does exactly the same after goc.Up(). Two copies of the reflection lookup and the "9.5" version string is the real problem. A change to one would quietly leave Down tests running different SQL from Up tests.

I will pull that block out into a static helper in the same class as UpCalistir. It will take the connection and any DbMigration, and it will not care whether Up or Down filled the operations. UpCalistir and DownCalistir will both call it. I prefer this to passing a flag into UpCalistir because Down needs its own migration instance, and the only shared part is "run what was collected". With the block gone, this file no longer needs System.Collections.Generic, System.Data.Entity.Migrations.Model, System.Reflection or Velrevex.Data.Context, so those imports go. Other uses in this file of any of those namespaces still need a look first.

I will rename the three English test methods to the Turkish style, keyed to the migration class each one covers. The bodies stay the same. The tests themselves pin down the behaviour: rolling back genel_duzenleme_08_07 keeps several templates, and the two Up migrations keep existing band series and flight transfer times. They should pass unchanged.